The token shop row does two jobs: it shows a package's tokens and price, and it also carries out the purchase itself. Buying should not live inside a display row. The row should only present the package, and the purchase should be handled where the shop's other buying behaviour lives, so the rules stay in one place.

Today `TokenListItem.OnBuy` casts `data` to `TokenListItemData` and returns if the cast fails. It then calls `StorageManager.Instance.DeductCost` with the package price. On success it stores the package's tokens. On failure it shows the `InsufficientResources` message with that price. So the rule "take the price and store the tokens together, or take nothing and show the missing-resources message" sits inside a list item whose other code only fills in the icon, the amount text and the price. I am removing `OnBuy` and trimming the class summary so the row is purely presentational.

What still needs a look is whatever calls `OnBuy`, probably a button on the row's prefab. It has to be rewired to the place that now owns buying, or a tap will do nothing. That owner must keep both branches exactly as they are.

Tests should pin down two cases. With enough coins, the price is taken and the token amount rises by the package amount. Without enough, no amounts change and the message box comes up with the insufficient-resources content. The `Ui.Shown` helper is there to read that content.